The XML doc summaries on the test classes start with labels like "J2:" or "J5 and J6:". Those labels mean nothing to anyone reading the test suite without the outside list they point to, so they are noise. The summaries should just describe what each class tests, in plain words and with no such labels.

Every test class in this file has a summary that opens with a bare tag. DeviceTests has "J2", AnalogInputTests "J3", AnalogOutputTests "J4", CounterAndDigitalTests "J5 and J6", and FileAndHelperTests "J7 and J8". After the tag comes a short description of what the class covers. The tags add nothing a reader can use inside the code base. The descriptions already say what each class exercises, so I only need to drop the prefix and capitalise the first word that follows. I won't swap the tags for something else, like numbered sections or class-level traits. That would bring in a new scheme to keep in order, and nothing in the tests depends on these labels.

The same prefix turns up elsewhere: ProgramTests in another test file carries "J1", and I strip it there too so the set stays consistent. I should also search the project for any other "J" references, whether in other summaries or in docs, that point back to these labels. Only comments change. Test names, attributes and bodies stay the same, so the suite should behave exactly as before. No new test is needed; a normal build and test run confirms nothing else moved.